When the player leaves the 飞机大战 scene and comes back after the fallen bats have gone, no bats appear. The exit door is also still showing from the last round. Each arrival should start a fresh round, with three live bats and the exit door hidden until the time runs out.

Today C_打飞机.OnEnable starts the cloud ride and resets _剩余时间. It does not touch the bats or the door. A fallen bat destroys itself, so the bats placed in the scene are gone after the first round, and _出口 stays active from that round's end. My plan is to hide _出口 in OnEnable and create a bat from a prefab at each position in a list, parented under the component. Reviving or re-enabling the original bats does not work, because they are destroyed rather than disabled. One thing still needs a look: whether bats that are still falling when the player leaves can pile up with the new ones.

The test extends the existing scene test. After leaving, it runs six seconds so the fallen bats are gone, then teleports back to map 340. It asserts that exactly 3 EnemyAI_青蝠_飞机 are not in the 死亡 state and that _出口 is inactive. For that count to hold, the scene's position list probably needs three entries, and the prefab and positions have to be wired up in the scene.